In the GarnoTor device-type constructor, the i18n manager fetched from the service locator sits in a local named `_i18n`. The leading underscore reads like a private field, which misleads anyone reading or extending the constructor. The local should be renamed to follow local-variable naming, with no change in behavior.

Right now the constructor pulls an Ii18nManager out of CommonServiceLocator.ServiceLocator.Current and stores it in a local called `_i18n`. It then uses that local twice, calling RegisterPropertyUpdate with the "SharedDictionaries_Gobal" dictionary to bind DisplayName and LongDisplayName to their ids. The underscore prefix is the usual convention for fields, so a reader may look for a class-level member that doesn't exist, or assume the manager is kept beyond the constructor. It isn't: the manager is only used in those two calls.

I'm renaming the local to `i18nManager`, which matches its type and makes clear that it is a local. I'm not promoting it to a real field, since nothing else needs it. The two call sites are the only references in this scope. The dictionary name string, the lambdas and the ids all stay as they are. This is a pure rename, so existing tests on display-name registration should pass unchanged.